In the POU editor, the declaration and implementation text controls are plain editors. Precompile and compiler messages are not marked in the margin, and there are no quick tips, FB_init input suggestions, plug-in smart tags such as Auto Declare, or printing. The structured text editor should offer all of these for each of its texts.

Today the base text editor builds one SynEdControl per text document of the object. It wires ContentRemoved to Save and Activated to FocusedControl, stores each control in _controls, and adds it either directly or inside a split. A derived editor such as the ST editor only chooses the documents through GetTextDocuments. It has no way to attach behaviour to the individual controls, so it cannot wrap each one in an IEC text editor that needs the control, the project handle, the object guid and whether the text is the declaration.

I'll add a protected virtual hook, TextControlCreated(control, n), that does nothing by default and is called right after the control is stored in _controls and before it is placed. Index 0 is the declaration. This keeps the base generic. Derived editors opt in, and the alternative of a factory that returns a different control type is not needed. The ST editor overrides the hook to create an IECTextEditor with n == 0 as the declaration flag. That editor unhooks itself when the control is disposed, so the base needs no cleanup. Tests should check that margin marks appear and clear once the text is mended. They should also cover the quick tip of an instance, FB_init IntelliSense after "(", and the Auto Declare smart tag on an unknown identifier.